Many game tests open with the same three steps: start a new game, let it run for half a second, then place a city center at the origin. The repetition is noisy and easy to get subtly wrong, and any change to how a game starts has to be made in each copy. I want one shared way to get a freshly started game that already has its city center. The quarry test should also check plainly that a built quarry occupies its resource location, instead of its detailed docking.

Today the quarry test class calls GameScene.StartNewGame(), then Frames(0.5f), then GameScene.Place(gameManager, "CITY_CENTER", Vector2.zero) before doing anything of interest. The same sequence appears in the wonder victory test, the town start helper (there as FrameDriver.Run(0.5f)), the resource log test and the save/load tests. The half-second wait is the real trap: a copy that drops it or shortens it would try to place before the game is ready, and tests would then differ in ways that have nothing to do with what they check. So I'm moving the whole sequence behind a single GameScene helper that returns the GameManager, and every caller just calls it. Where a test only reads the selected planet afterwards, fetching the planet after the helper is fine, because the city center no longer needs to be placed between those steps.

In the quarry test I'm also dropping both AssertDocked checks, the one right after placing and the one after stone arrives in the stock. In their place I assert that the location is no longer free once the quarry is built. Occupancy is what the scenario is about: the quarry needs the stone ground, takes it, and frees it when demolished. The demolition part already checks the free state, so using the same check for the built state keeps the two halves matched. Whether docking still deserves its own test is something I still need to look at.

The save/load test's local Pause and Click helpers go too, replaced by shared ones that are probably defined with the other test helpers. The tests should still show that the quarry is present, costs 2 wood, produces stone, and leaves the location free after demolition.